The skill and character config loaders read XML attributes through XMLDataHelper.Parse, and the calls are cluttered with noise that makes them hard to read and review. Default values are wrapped in explicit object casts, float constants are written as casts of integer literals, a default of 100 is written as an int cast of a float, and attribute values that are already strings are cast and run through ToString. I want these call sites cleaned up so each reads plainly, matching the uncast style already used elsewhere in the loaders. Parsed values and defaults must stay exactly as they are now.

The skill loader pulls every field out of the node with XMLDataHelper.Parse(node, name, default) and casts the result back to the field type. Each default is written as (object)1, (object)0f, (object)string.Empty and so on. The attack-trigger code divides by (float)1000 and (float)100, and reads EffectTriggle2 and EffectTriggle3 as node.Attributes[...].Value.ToString(). In the character loader, EffectScale's default is (int)100f, and HeroSkill and WeaponList are read as ((string)node.Attributes[...].Value).ToString(). None of these wrappers does any work. They only make a reader stop and wonder whether they matter.

The (object) casts are the ones I have to reason about, because they could in principle pick an overload. The same character loader already calls Parse(node, "PositiveSkill", 0) and Parse(node, "Value", string.Empty) with no cast, so the uncast form compiles and is the established style. Still, I want to open XMLDataHelper.Parse and confirm which overloads exist. If there is only the object-default version, passing 1 or 0f boxes implicitly, the same as the explicit cast. If typed or generic overloads exist, dropping the cast could route calls differently, and I need to know that before touching twenty-seven call sites.

The real hazard is the type of each literal, not the cast. The result is unboxed straight to int or float, and a boxed int cannot be unboxed as float. So MaxDistance, HurtSettle, RangeParam1 and RangeParam2 must keep 0f as their default, not become 0. Otherwise a missing attribute would probably throw InvalidCastException instead of yielding zero. Likewise EffectScale's default of 100 must stay an int. Writing it as 100 instead of (int)100f gives the same value with the right type and less indirection. The ConsumeClass defaults stay int 1 and are still cast to SkillModelDefine.ConsumClassType afterward.

For the divisions, 1000f and (float)1000 are the same constant, and the int-to-float conversion of uCommonAttackEffectTriggle is kept, so each ratio is computed exactly as before. XmlAttribute.Value is already a string, so the string cast and ToString add nothing for an attribute that exists. All these reads sit behind null checks on the attribute itself, and the split-and-convert loops that follow are untouched. Whatever those loops do with empty entries today, they keep doing. This change is not the place to alter parsing behavior.

I am deliberately not reworking the Parse helper into a generic or typed API, even though the pervasive casting on its return value suggests one. That would widen the change to every caller in the project and turn a readability pass into a behavioral one. Keeping the helper's signature and only stripping redundant syntax at the call sites keeps the review trivial: every edited expression should evaluate to the same value and type as before.

A test should load a skill node and a character node twice, once with every attribute present and once with the optional ones missing. It should assert that each field matches today's results: string defaults empty, integer defaults 0 or 1 as written, float fields 0f without an exception, EffectScale 100, and the enum fields at their class-1 value. It should also check the EffectTriggle ratios, with the first entry divided by 1000 and the later pipe-separated entries by 100, plus the HeroSkill and WeaponList splits. That pins down that nothing observable moved.